When a food item is fully eaten and then reset with ResetFood within about a second, it still gets destroyed by the delayed cleanup from the last serving. Even when it survives, it no longer responds as an interactable. A reset food should stay in the scene, show its prompt again and be edible again.

When the last serving is eaten, the food starts DestroyAfterDelay(1f) as a fire-and-forget coroutine. On full consumption it also unregisters from the interaction manager, which the comment I'm adding relies on. ResetFood restores the edible count and models and calls gameObject.SetActive(true), but nothing cancels that pending coroutine. So a reset inside the delay still ends with the object destroyed. ResetFood also never registers the food with the manager again, so the player can't pick it up even if it survives.

I'll keep a handle to the coroutine when I start it. ResetFood will stop it and clear the handle, then call RegisterWithManager after reactivating the object. Keeping the coroutine handle is simpler than adding a "was reset" flag that the coroutine checks later. I should probably confirm RegisterWithManager tolerates a call when the food is already registered.

A test should eat all three servings, call ResetFood, then run past one second. It should confirm the food still exists with a count of 3, the top layer active, the collider enabled and the prompt shown. Holding E for another serving should then drop the count to 2.